The Answering test helper hands every modal window it finds while the action runs to the Answer callback. That includes forms that were already open before the call, such as a window another test left up. It should only answer windows that open during the action, so unrelated forms are neither closed nor reported.

Answering starts a timer (50 ms interval) while Action runs. On each tick it probably looks through the open forms, and any form not yet in the Handled set goes to Answer and has its text recorded. Handled starts out empty, so a form already open when Answering is called counts as new. Answer then gets a window it never expected, may close it with some result, and its text lands in the returned list. Callbacks like the one in the FormVspMedir tests return None for anything that is not their own form, which probably leaves that stray window behaving oddly rather than cleanly skipped.

The smallest fix is to seed Handled with a snapshot of Application.OpenForms taken before the timer starts. Pre-existing forms then look already handled, and nothing else in the tick logic needs to change. A fresh form still gets through, even one that reuses a text seen earlier, because the set holds form instances, not texts. I should still check that the tick code only ever adds to Handled and never clears it. I'll update the summary comment to match. A test should open a form first, call Answering with an action that shows a dialog, and assert that only the dialog's text comes back and that the earlier form stays open.